When a 3D item has no support object yet, sizing its supports for the stages fails, because the routine assumes a support already exists. Such items should get a fresh support automatically, sized to stages 0..nStages, so stage setup works for them too.

Today Redim_Support_Nstages passes MySupport straight to REDIM_Support_Parameters and then may set WallIndex. If the caller hands in Nothing, the per-stage arrays are probably resized on a null reference, or the WallIndex assignment fails. This happens for 3D items that have not had a support created yet. Because the parameter is ByRef, I can create a New MOD_Supports.Support inside the routine, and the caller's variable then holds it. That is cleaner than adding a Nothing check at every call site.

An existing support must be left untouched, so the new object is made only when the reference is Nothing. The WallIndex rule stays as it is: it is set only when MyWallIndex >= 0. The summary comment should mention the new behaviour. I still need to check whether any caller treats Nothing as meaning "no support" and would now be surprised to find an object there. A test should call the routine with Nothing and confirm three things: the caller ends up with a support, its arrays cover stages 0..nStages, and the wall index is applied or left alone depending on its sign.